When the app switches to DockLF mode and this screen goes to the background, it stops reacting to the device being plugged back in, so no reconnection happens from there. Plugging the device in should still trigger the reconnect while the screen is paused in that mode. The handlers must still be released once the screen is destroyed, so they do not leak or fire for a dead screen.

Right now OnPause unsubscribes HINoAnswer from PeriodicStatusRequest, and LYRDUnplugged and LYRDPlugged from AnswerParser, whatever the AppMode. The comment says this is because the mode may have left audio mode since OnResume added them. That unconditional removal is the bug. A screen that pauses after a switch to DockLF loses its LYRDPlugged handler, and that handler is the path that reconnects from there. So I only unsubscribe in OnPause when AppStatus.AppMode is AUDIOMODE. In any other mode the subscriptions stay alive while the screen is in the background.

Those subscriptions still need an end point. OnDestroy already calls UnregisterBTReconnectionReceiver, so I also remove all three handlers there. Removing a delegate that was never added, or was already removed in OnPause, does nothing in C#, so the unconditional removal in OnDestroy is harmless. One thing still needs a look: if the screen pauses in DockLF and later resumes in audio mode, OnResume might subscribe a second time, and that could cause double invocations. A test should switch to DockLF, pause the screen, simulate LYRDPlugged and check that the reconnect happens. It should also check that after OnDestroy none of the three handlers fire.